When a tray position is given as text, the current frame info takes the tray at that slot in the collection, not the tray whose position matches. Trays not held in order 1, 2, 3… show the wrong type and status. The tray matching the position should be used.

SetCurrentFrameInfo stores TrayPos, parses it with Convert.ToInt32, and reads TrayItems[TrayPosIndex - 1] with a cast to TrayItem. That treats the number as a 1-based index, so it only works when tray 1 is first in the collection and the rest follow with no gaps. A missing or out-of-range position probably throws instead of reaching the existing null check. The slide search in the acquisition code has the same index assumption and is moving to a lookup by position. Here I want the same behaviour, so I use the collection's Find with the position. I need to confirm Find matches on tray position and returns null when nothing matches. Then the null check guards something real and leaves type and status unchanged.

Text that is not a number still throws FormatException after TrayPosition is set, and I leave that alone. A test should fill TrayItems out of order and check that "3" picks the tray whose position is 3. It should also check that a position with no tray leaves the frame's type and status unchanged.